Several scripts, including Julia's character code, are cluttered with casts that add nothing: results of instantiating prefabs, a collidable already known to be an enemy, Unity objects tested as bools, transforms treated as components. They make the code harder to read. Remove them with no change in gameplay.

In Julia, spawning the power-up from a used block and spawning the points popup both cast the result of Instantiate to GameObject. When Julia collides with an Enemy, the code declares a local that casts other to Enemy just to call HitBy. If PowerUp and PointsEarned are typed as GameObject fields, which seems likely, the generic Instantiate already returns GameObject, so both casts can go. For the enemy, calling other.HitBy(this) directly gives the same result if HitBy is virtual on the shared base and Enemy overrides it. If Enemy only hides a non-virtual method, or has a more specific overload, dropping the cast would quietly change which method runs, so I need to check that before removing it. The same check applies to the Fireball path that calls HitBy on a Julia.

The other scripts get the same treatment. HUDFPS can use Unity's implicit bool conversion instead of an explicit cast, and MainMenu can drop the Component casts on Transform, since Transform already exposes gameObject and GetComponent. Tests should confirm that stomping an enemy still triggers the enemy's own HitBy response, the smash sound and the bounce. The power-up should still appear at the block's x and y, and the points popup should still appear at the enemy with the formatted score.